This file carries redundant ceremony that makes it harder to read. The waste-def lookup wraps a hand-built array in an explicit IEnumerable cast, and one parameter type is spelled out with its full namespace. The aim is to tidy these spots without changing behaviour, matching the cleanup going on across the mod.

Right now the waste pool casts the result of Defs to IEnumerable<ThingDef> and passes it an explicit new[] array of "ChunkSlagSteel" and "FecalSludge". After that it filters out null entries and builds a list. IsSpecialCharacterNamer takes a Verse.RulePackDef even though the plain name should resolve the same way. Neither form does anything extra. The same kind of noise is being removed elsewhere in the mod: new[] arrays passed to ContainsAny, float casts on tier.Price, string casts before Translate.

I'm going to call Defs with the two names as plain arguments and drop the cast. That assumes Defs takes a params array and returns something that LINQ's Where works on, so I still need to check its signature. If it returns an array, the cast was a no-op. I'll also shorten the parameter type to RulePackDef. First I need to make sure a using for Verse is in scope and that no other RulePackDef type makes the name ambiguous. Nothing should change at runtime. A quick check is that the waste pool still holds exactly the defs that resolve, nulls still dropped, and that the namer check gives the same answers.